In SetFragment, the local variable that holds the FragmentManager is named `transaction`. That misleads readers into thinking it is a FragmentTransaction. The name should say it is the fragment manager, and the same cleanup should be done in the sibling claims-desktop screens. Behavior stays unchanged.

SetFragment reads FragmentManager into a local called `transaction`. It calls FindFragmentByTag with FRAGMENT_TAG to pick up a retained ClaimsDesktop_SearchListFragment that survived recreation. If nothing is found, it creates one, sets RetainInstance, and calls BeginTransaction().Add(...).Commit() on that same local. The name is wrong because the real transaction is only the object BeginTransaction returns. A reader skimming `transaction.BeginTransaction()` could easily think a transaction is being nested or reused.

I'm renaming the local to `fragmentManager`. I'm not inlining FragmentManager at both call sites, because the local keeps the single read and the find-then-add flow stays easy to see. The attachments and search-results screens have an identical SetFragment with the same misleading name, so I'm renaming those too for consistency. No logic changes: the tag lookup, the null check, RetainInstance and the Add into Resource.Id.FragmentContainer all stay the same. It is worth confirming after rotation that only one fragment instance still ends up in the container.